The forearm projection's state does not follow the cinematic timeline. During charging, ring expansion and center-avatar assembly it probably reports Stable instead of the matching state. Each timeline phase should map to its own projection state so the sequence plays in order.

The timeline picks its phase from Charge, Rings, SideAvatars and Ignition. The mapping in TeldeTecForearmProjection switches on Charging, RingExpansion, SideAvatars and CenterAvatar. Only SideAvatars appears in both sets. The other phases the timeline produces fall through to the discard arm and become TeldeTecProjectionState.Stable. The real cause is that the phase enum carries two vocabularies for the same stages, so producer and consumer drifted apart.

I could add more switch arms for Charge, Rings and Ignition, but that keeps the duplicate names and invites the same drift again. Instead I'm settling on one name per phase: Charging, RingExpansion, SideAvatarAssembly and CenterAvatarAssembly. These match the TeldeTecProjectionState members. The enum, the timeline expression and this switch all need to use these names. Any other references to the old members still need a look.

Reduced motion still returns Stable directly. Negative elapsed is clamped to 0, so it gives Charging. A test should sample elapsed inside each window, map the result through the projection, and assert the expected state, including Stable once CenterEnd is reached.